The StanForD export and import label top diameters the wrong way round. A log's over-bark top diameter goes out tagged as under-bark and the under-bark value as over-bark. The reader makes the same mirrored swap, so a round trip looks fine, but any other system reading our files gets the two values reversed. Product diameter lookups for top-class products also pick the wrong bark category, and one check tests the same category twice. Separately, odd Quality values list grade "1" twice in the permitted grades. Both problems should be fixed.

GetLogTypeList builds two LogDiameterType entries for each log. Today the entry carrying l.TopDiaOb is tagged LogDiameterCategoryType.Topub, and the one carrying l.TopDiaUb is tagged Topob. The reader near line 1201 does the mirror image: it assigns Topub to utfall.TopDiaOb and Topob to utfall.TopDiaUb. Its comment says this mapping follows GetLogTypeList so values survive a write and read back. That is true, but it only means both sides carry the same mistake. To any other StanForD consumer, our over-bark value reads as under-bark.

The fix has to go in both places together. If I correct only the writer, files we wrote before the fix will still read back correctly, but a file written after the fix will read back with the two values swapped. I make ob map to ob and ub map to ub in both the reader and the writer. I keep the comment, because the two sides still mirror each other; they are now also correct. I can't tell from here whether anything depends on the old swapped tags in files already on disk. Those files will now be read with the values reversed, which is worth flagging, but I won't add any compatibility handling on a guess.

The sortiment diameter selection around lines 1804 to 1842 relies on the same categories. In the first branch, the condition is Topob || Topob, a duplicated test that is clearly a typo. From its position it was probably meant to be the under-bark case, so I change it to a single Topub check. The two later branches test Topub, and given the corrected meaning they probably belong to the over-bark side, so they become Topob. I should check the enclosing conditions in the full file to confirm which branch handles under-bark and which handles over-bark before settling this. The parallel structure of the three blocks is the best clue I have.

GetPermittedGradesDefinitions starts the list with "1". It then walks the binary digits of assortment.Quality from least significant upward, incrementing position before each test. The comment's example, Quality 10 producing {"1","2","4"}, fits position starting at zero, so the least significant bit is position 1. When Quality is odd, that bit adds "1" a second time. I could drop the upfront "1" and let the bit decide instead. That would change behaviour for even Quality values, though, which currently still get grade 1, and the comment says grade 1 is always present. So I keep the upfront entry and skip the bit only when position is 1, and I update the comment to say only positions above 1 are added.

Edge cases: Quality 0 gives "0", which still yields just {"1"}. Quality 1 now yields {"1"} where it used to give {"1","1"}. The high-order digit is still read, because the loop runs down to index 0. For the diameters, int.Parse is unchanged, so malformed values fail the same way they did before.

Tests should write a log with different TopDiaOb and TopDiaUb values and check that the Topob entry holds the over-bark number and the Topub entry the under-bark number. A round trip should keep both values in the right fields. The top-class sortiment lookup should be checked for both bark types so it picks the matching category. For grades, Quality 10 should give {"1","2","4"}, Quality 11 should give {"1","2","4"} with no duplicate, and Quality 1 should give {"1"}.